The inquiry data node no longer compiles after related changes elsewhere in the project. The reference to the selection-changed event arguments now resolves to the wrong namespace. The inquiry-detail DAO's lookup by id also takes a second argument that the two calls here do not supply. The node must build again and behave exactly as before. It should still load all of an inquiry's details when refreshing or saving, and it should still refresh its estate type caption when the root's selection changes.

The node subscribes to `Root().SelectionChanged` using the partly qualified name `Event.Args.ISRSelectionChangedEventArgs`, and its handler `DSInquiry_SelectionChanged` uses the same name. The code sits in `BelteRel.ISR.MainModule.DataSet.Inquiries`. C# looks for `Event` in the enclosing namespaces from the innermost outward. Now that a `BelteRel.ISR.MainModule.DataSet.Event.Args` namespace exists, `Event` binds to `DataSet.Event` before it ever reaches `MainModule.Event`. That namespace probably has no `ISRSelectionChangedEventArgs`, so the build fails. I could add a using alias or write a full `global::` path. Prefixing with `MainModule.` is the smallest fix that is unambiguous: `MainModule` is found through the enclosing `BelteRel.ISR` namespace, and the nearer `DataSet` namespace does not interfere. Both the subscription and the handler signature have to change together, or the delegate types will not match.

The second break is the detail DAO. `GetAllDetailsById` now wants a second `Guid`. There are two call sites: the refresh path passes `InquiryDSN` and the save path passes `NodeID`. I pass `Guid.Empty` at both, which I expect means "no extra restriction" so the full detail list comes back as before. I still need to check the DAO implementation to confirm that an empty guid really gives all details and not none. If it gave none, refresh would silently stop creating detail nodes.

A test should load an inquiry with several stored details and refresh it. It should check that every detail appears in the tree and that existing nodes are reloaded in place, not duplicated. A second test should raise a root selection change and confirm the estate type caption updates.